The UI-against-server test suite has nothing yet for the Z panel on the acquisition page. The scenario still to cover is this. A user drives the focus past the stand's travel, and the server clamps it, so the panel should show the clamped position. The user then marks the begin and end of a Z stack and enters a number of steps. The server works out the step size and the panel displays it. Without a test, a broken round trip between panel and server (a lost setting, a wrong unit or a value never shown) goes unnoticed.

The test class already drives the real application on its UI thread through m_App.Run and m_App.Pump. It reads server state through m_Tree.GetValue and already tests other parts of the acquisition page, including the data-source test. The Z panel is a ModuleZScan on AcquisitionPage. It holds a ZStackControl with an ActuatorPosition property and the edge toggles, plus text boxes for the number of steps and the step size. None of this is covered yet, so I am adding a fact for it, which I'll call scenario A5.

I drive the control the way a user would rather than calling module internals. I reach the private members with the existing Field helper, set ActuatorPosition, and raise ActuatorPositionChanged so the module's normal handler sends the value. Edges go through Call on ToggleLeftEdge and ToggleRightEdge, and the step count goes in with Submit on m_TextBoxNoOfSteps. Asserting only the tree would miss display bugs, and asserting only the UI would miss unit bugs. So I check both. After the server answers, the panel should read 250 and the tree's Acquire/ZPosition should read 0.00025, because the panel appears to work in micrometres and the tree in metres. Answered polls until the UI condition holds.

For the stack, the begin is at 250, the end at 210, and there are 5 steps. I expect SectionsCount 5, BeginValue 0.00025, EndValue 0.00021 and StepSize 10e-6, with the text box showing "10". The doubles are compared to 9 decimal places to absorb rounding. The begin is above the end, which pins down that a descending stack is accepted and the step is reported positive. The first move to 400 is the clamping edge case: it shows the server holds the stand at its end rather than rejecting the request.

The server is shared across tests, so a finally block toggles both edges off, returns the actuator to 0 and waits on ServerInterface.Flush(5000), leaving no stack state behind. The file needs a using for LASLife.Controls to reach ZStackControl. Raise, Call, Submit and Answered are probably helpers that come with this work and still need checking, and the server-side clamp and step computation have to exist for the test to pass.